The main window's two preset combo boxes, one for parameter presets and one for output size presets, do not work. They are never filled with their presets, and picking one does nothing. They should each list their presets, with "-Default" first, and choosing an entry should apply that preset.

Right now WListControllerForComboBoxSupportBase is an empty struct. Filling a list (ryk) and reacting to a selection (ParameterPresetChanged, OutputSizePresetChanged) exist only as extern declarations with no managed body. WMainInterfaceController also has nothing at offsets 0 and 4 where the two preset list controllers should be. So the controller has no way to reach either list. I am giving the list struct an int gcroot for its combo box and a bool that says which kind of presets it holds. One struct serves both combo boxes, with a flag to pick between them. That is simpler than two nearly identical types, and ryk only has to choose which set of preset names to load.

I am adding parameterPresets and outputSizePresets as explicit fields at offsets 0 and 4. Construction then creates both lists from the form's combo boxes. The selection handlers take the SelectedItem from the form and apply the preset only when it is a non-null string. The three extern stubs have to go. Tests should check three things: each combo box is filled with the right set of names, "-Default" is first in each, and choosing an entry applies that preset.